After a draw is performed for a category, in both the individual and the team version, the category row sometimes stays in edit mode. Its changes are then never committed, and other parts of the program may not see them. Every draw should leave the category row committed.

Both Jereb overloads, one working on Бои and one on БоиТ, call categ.EndEdit() as the last statement inside an inner block. That block runs the detailed Jereb, merges the battles into the dataset table and calls AcceptChanges. Whenever execution does not go through that block, EndEdit is never called on categ. The row is probably put into edit mode earlier in the method, so it keeps its pending proposed values. I still need to check where BeginEdit happens and what condition guards the block.

The fix is to move EndEdit out of the block so it runs on every path of the method, in both overloads. I prefer this to adding another EndEdit call in each branch, because one exit point is harder to miss. A try/finally would also handle exceptions, but that changes more than needed. A test should run a draw on each path, for example with and without the block's condition met, for both individual and team categories. It should check that categ.HasVersion(DataRowVersion.Proposed) is false afterwards.